The comments above the three iterator button handlers (skip, previous, next) run past the line-length limit the rest of the file follows. They should be wrapped to fit. Their wording and the handlers' behaviour stay as they are, so the code reads consistently.

In SkipIteratorBtn_Click, PreviousIteratorBtn_Click and NextIteratorBtn_Click, the first statement disables the clicked button, and each has a one-line comment explaining why. The button stays off until the page reloads, so a second click can't drop the entry that moves into place, or save this page into the entry before or after. Those comments are noticeably longer than the surrounding lines and overflow the width the file keeps to. Nothing is wrong with the logic. This is only layout.

I'll break each comment across two // lines at a word boundary, keeping the text word for word. I'll leave the IsEnabled = false assignments, the MachineDataTemp construction and everything else untouched. I considered shortening the wording instead, but the explanation of the double-click hazard is the useful part, so I'd rather keep it whole. Since behaviour doesn't change, no test is needed. A build confirming it still compiles is enough.